Test setup helpers are scattered across test classes. ShopTests keeps its own "player who has already played" settings seeder, and other tests reach into GameSceneTests for the saved-hero and continue helpers. These should live in one shared place so any test can reuse them without depending on another test class.

Right now ShopTests defines a static Played(string dir) that saves GameSettings with alreadyPlayed set, graphicsQuality 3, and default-filled arrays for audio, purchases and ad times. TitleShop passes it to new Play(...) as the data seeder. GameSceneTests has a similar arrangement with Saved, Continue and Game, and SkillTreeTests calls GameSceneTests.Continue directly. That couples one test class to another, and each new test that wants a returning player or a saved hero would either copy these or reach sideways.

I'm moving Played onto the Play harness next to Saved, Continue and Game. Moving them into another fixture class would keep the same cross-class coupling. In ShopTests only the reference changes: TitleShop uses Play.Played. The body stays identical, so seeded settings and the intro-skip-to-shop script behave as before. The existing shop tests should still pass unchanged, and that is the check I need.